On a smartphone, the forge-type field dialogs cannot be finished by touch. In 強化, for example, I can pick the item row and a sword and move down to 決定, but once the "本当に強化しますか？" question or the result message comes up, the on-screen stick and 決定 button are not available. A touch-only player cannot answer はい or dismiss the result, so the box stays stuck. The same happens in the other item dialogs that ask a yes/no question and then show a result. Every step of these dialogs should work by touch alone.

Each of these field dialogs has a controlMesInfo method that runs while a message is up. It watches Key.isKeyPush(20) and, when "yes" is highlighted, acts on the yes/no prompts by matching mesInfo by reference against the static message arrays. After the request is sent, the dialog waits in a result phase until the server object (playerItemUpgrade, playerItemCompose, playerSphereSlotRelease and so on) reports back. It applies the result once, guarded by isReflect, and then waits for key 20 to close. The earlier selection steps already get touch controls, since button 93 is usable there. The message phase and the result phase never ask for the smartphone UI, so on a phone the stick and 決定 are probably hidden or disabled just when the player has to answer.

I want to call SmartphoneUIFlag.show(1) at the top of controlMesInfo in every one of these dialogs. That covers the break, enchant, upgrade, compose, sphere slot release and the dialog that charges bag and money. I also call it in the result branch, after that branch's early return, or inside the isEnd branch for compose. I make the call on every tick of the phase, not once when the phase starts, because this control code runs every frame. I still need to check whether the flag is cleared each frame, but calling it each tick keeps it set whether it is cleared or not. While the request is still pending, these calls are not reached, so the dialog does not offer a 決定 that the player might use to close it early.

The fix has to go into every sibling dialog, not just 強化. They share the same message-then-result structure, and fixing only one would leave the rest stuck on phones.

The test should drive 強化 by touch only, with no key injection. It opens FieldItemUpgradeDialog in a Forger field and waits for button 93. Then it touches 決定 on the item row and on the first sword, pushes the stick down three times to reach 決定, and presses it. On the question it pushes the stick to はい and presses 決定. It asserts that playerItemUpgrade.isReflect becomes true with upgradeNum 1, which holds because the upgrade succeeds at 100%. A last 決定 must close the dialog. Each stick push needs its own helper: press at the stick's centre, move it, wait a couple of frames, then release, so that each push counts as one directional key press.